When an administrator switches a bridge printer's capture mode (for example from PDF to RAW) while keeping the same port, the bridge does not pick up the change. The old listener keeps the port, so jobs sent after the switch are never captured in the new mode. Changing a printer's port or mode should take effect on the next heartbeat.

Right now BridgeWorker keys each listener on id, port and capture mode. A changed printer gets a new key and a new CaptureListener, but the old one is not disposed until shutdown. On the same port the new listener cannot bind while the old one still holds it. Paused or removed printers also keep their listeners. I compute the active set on each heartbeat, dispose every listener whose key is no longer in it, and only then start the missing ones, so the port is free again. I move the key into a shared ListenerKey helper so both passes agree. Disposing waits for the accept loop. That wait may be stuck in an async read, and ReceiveTimeout does not bound async reads. So CaptureListener needs its ReadAsync wrapped in WaitAsync with that timeout.

Two related races also need fixing. Clearing _lastError outright could drop an error a listener reported during the pass, so I clear it only if it is unchanged from what I sent, using CompareExchange. StopAsync should stop the heartbeat loop first and dispose the listeners afterward, so no new listener is added during shutdown. The test extends the PDF-failure scenario. It switches the printer to RAW through the admin API on the same port and waits for the queue's .printer.json to show "Generic / Text Only". Then it prints plain text and expects a job with content type application/octet-stream.